Several places in the code convert values to the type they already have. Examples are calling ToString() on strings like ListViewItem.Text and TreeNode.FullPath, and casting literals and doubles to int or double before passing them. This adds noise and obscures intent. The cleanup should leave behaviour unchanged.

In this form, the selected estimate name is read with item.Text.ToString(). The path label in treeView1's node-selection handler and in treeView1_KeyUp is set from newSelected.FullPath.ToString(). Both Text and FullPath are already strings, so ToString() just returns the same value. Dropping it changes nothing observable. One case is worth checking: if FullPath or Text could be null, the old call would throw and the new assignment would not. For these WinForms properties that probably never happens, but I want to be sure the null-to-"" behaviour is the same in practice.

The same cleanup goes into the sibling files. There I strip (int)50, (double)0.00, (double)AllTotal and (double)perc. For each one, implicit conversion must pick the same overload and value. Literal 0 to a double parameter is fine. GlobalClass.perc still needs a look to confirm it is already double. A test only needs to confirm that selecting tree nodes still fills lblPath and that the estimate totals come out identical.